When the editor is started with a file path on the command line, that file does not open in the designer. Launching the editor with a file should open it straight away in a designer that is ready to edit it. A launch with no file should still start with nothing open.

The main window builds the designer panel and hooks DocumentChanged before adding it to editorPanel, so title updates work during loading. The window also holds the command-line path in _commandLineFileToEdit, but nothing hands that path to the designer. The panel sets itself up in its own Loaded handler, so opening a document any earlier, such as in the constructor, would hit a designer that is not ready. My plan is to subscribe to the designer's Loaded event after the panel's own handler is attached and call LoadDocument there. Handlers probably run in subscription order, so by then the panel is set up.

There are two edge cases. First, an empty path means nothing should open. Second, the panel can stop before it finishes initializing. When that happens EditorRegistrationService stays null, and I treat that as the sign not to load. A test should check that the file opens on startup, that an empty argument opens nothing, and that a failed initialization does not throw. It is probably worth checking whether Loaded can fire again, for example if the panel is re-parented, which would load the file twice.